Assigning properties from a source that is not a BaseObject still pushes an assign-properties tool onto the document's tool stack, even though there is nothing to assign. Such a call should leave the tool stack unchanged, so that no pointless, do-nothing tool becomes active.

Today the ToolAssignProperties constructor casts the source to BaseObject and returns early when the cast fails. That leaves sourcePropsData and targetData null, and the old comment counts on ShowWizard then doing nothing. The tool is still constructed and probably still pushed as an exclusive tool, so the user ends up in a dead tool. Guarding on null data inside ShowWizard only hides the symptom. The tool already has a HasNoProperties flag, and the comment I am writing says that flag keeps the tool off the stack. So I set HasNoProperties to true in the non-BaseObject branch before returning. I still need to confirm that AssignObjectProperties checks the flag before pushing.

For the test I use a fake IBaseObject and call AssignProperties.AssignObjectProperties inside an InView document. I capture doc.ToolStack.Peek() before the call and assert Assert.Same after it. That pins down that no tool was started. The test needs the AssignProperties and Tools usings.